Some local variables in the train-timetable code have names that say the wrong thing. The swap temporaries are called "middle", and the variable that holds a train type (DruhVlaku) in the method that picks the most frequent train type is called "density". Readers are misled about what these values mean. Rename them so the names match their content, with no change in behaviour.

In two places a temporary holds poz1 or index1 while the pair is swapped into ascending order, and it is called middle. It is not a midpoint, just a scratch value, so I rename it to pom, the usual Czech shorthand for a helper value, which fits the surrounding Czech naming. The bigger problem is density. In the method that builds a ListDruh alongside a list of counts (pocty), that variable takes the first non-null result of KonecDruhuVlaku, scanning from index2 forward through poleTras. It is added to the list, later overwritten with list[i] wherever pocty[i] beats max, and its Druh is returned. It is a DruhVlaku, so druhVlaku is the honest name.

Both are local variables, so the rename stays inside this file and touches no call sites. I leave the logic exactly as it is. That includes the null initialisation and the fact that density can still be null if no point qualifies and max never updates it. That behaviour needs separate attention and is not part of this rename. A test should confirm only that the swap ordering and the returned Druh are identical before and after.